After someone confirms the delete dialog, the caller reads which extra deletions were chosen: other copies and settings folders. The answers come back as false even when the boxes were ticked, so those extras are never deleted. The choices should still hold after the dialog closes.

Right now AlsoOtherCopies and AlsoSettings combine the box's Checked state with its Visible flag. Reading Visible is meant to keep a hidden box from counting, since _others starts checked even when there are no other copies. The caller reads these properties after ShowDialog returns, though. Once the form has closed, its child controls report Visible as false, so both properties come back false and the ticked extras are silently dropped.

My fix is to keep the DeletePlan passed to the constructor in a field. Each property then asks whether the box was ticked and whether the plan has something to show for it: OtherCopies.Count > 0 or SettingsFolders.Count > 0. That is the same condition that decides whether the box appears, but it does not depend on the form's state. I also still need to confirm that the constructor hides each box under exactly those counts, or the two could drift apart. A test should read both properties after the dialog closes, with the boxes ticked and each list empty and non-empty.